Several end-to-end tests stop once they have waited for an outcome screen: account deletion succeeded, card already in use, or card replacement not allowed. They only check which view model is on top. If such a screen comes up blank or with the wrong copy, the tests still pass. Each of these tests should also confirm that the screen shows its expected localized header and body text.

In these flows the test calls app.WaitFor on DeleteAccountSuccessViewModel, CardAlreadyInUseViewModel or CardReplacementNotAllowedViewModel. It then moves on to store or session assertions, or navigates back. Nothing checks what the user actually sees. The session helper is gaining a shared way to capture what the device prints while a line runs. It also gains AssertShown, which types "show" and checks that each key's NMResources text appears in quotes. Other test files are adopting it for the registration and backend-unavailable screens. I want the same check here, placed right after each WaitFor, so it runs against the screen on top. I'd rather use the shared helper than compare the view model's properties, because this covers the rendered output.

The keys have to match the resource names exactly. For example, the delete-success header is the Droid variant, "DeleteAccountSuccessViewHeaderTextDroid", and the replacement screen uses the "...LabelText" names. I should confirm each key exists, because a missing key would probably make the Contains check fail confusingly. Each test should pin down that both the header and the body text appear. The rest of each flow stays unchanged: the store assertions after replacement, and the back navigation after the card-in-use screen.